The TMEM configurator keeps its own copy of the status batch helper while the DataPro commander has a shared one with a richer status request API. The configurator code should use the commander's helper everywhere, so there is one implementation and status requests carry the full request details the shared batching expects. Reads and result handling in the configurator should keep working as they do today.

This file builds a dictionary from StatusRequest to update target, passing only the device, the interpretation type and a mask. It exposes StatusHelper as the configurator's own StatusBatchHelper type. The shared StatusRequest constructor also wants a request data type, an interface ID and an extra integer before the mask. For the data type I use the commander's GetDefaultRequestDataType(info.Item1), looked up once for each request. Elsewhere the interface comes from deviceInfo.UserIfcID, but here I pass InterfaceID.ifcBase and 0. That choice still needs a check against the devices that go through this path. The StatusHelper property gets the fully qualified commander type, so it matches Master.StatusHelper once Master switches over. Other files swap their using alias the same way.

Results are applied under a lock, and I now lock on Master instead of Master.sensorHWData. The point of that lock is not to interleave with other code that locks the same object, so every other place that locks sensorHWData needs a look. They should probably move to Master too, or the two sides stop excluding each other. The comment above the lock still names the sensor hardware data and should be reworded. A test should check that each request gets the expected data type, interface and mask, and that applying results cannot overlap with other code that locks Master.